The wheel-spin logic in this update method casts a float difference to double before comparing it against 0.0 in both branches. The casts make the z-change checks noisy and harder to read. Simplify both to plain float comparisons without changing when the wheel spins.

Right now each branch computes `this.originValue - base.transform.position.z`, wraps the float result in a `(double)` cast, and compares it against `0.0`. Widening a float to double preserves its value and sign, so comparing against zero in double gives the same answer as comparing in float. The cast adds nothing except clutter. I'm changing both the `> 0` and `< 0` checks to compare directly against `0f`. Behaviour is unchanged, including the case where the difference is exactly zero: neither branch fires.

I'm deliberately leaving `this.root.velocity.magnitude > 0.1` as it is. It promotes to double too, but it isn't part of this cleanup. Changing the literal to `0.1f` could shift the threshold very slightly, and I don't want any behavioural change here. The rotation calls and the 500f rate also stay as they are. A test only needs to confirm the wheel still spins or stays still for positive, negative and zero z offsets, with velocity on either side of 0.1.